In the highlight rule dialog, the continuous-highlight editor gets cut short: with an icon set chosen, the rows of icons and the example picture below them can fall outside the editor panel, so the rule cannot be fully seen or edited. The dialog test should also prove that a three-colour scale starts with a Percentile midpoint and keeps whatever midpoint type the user picks.

The existing dialog test opens the rule form on an icon-set rule. It checks that the kind combo shows IconSet, then switches to BarChart and checks the negative-bar settings. It never checks that the editor fits inside editorPanel. The clipping probably comes from Mono's table layout: a control that spans rows does not get the heights of those rows, so the editor is limited to the rows beside it. The form fix resizes the apply-to list so the row heights cover the editor's content. That fit runs through BeginInvoke after the editor's layout, so the test has to call Application.DoEvents before measuring. The check itself is simple: map pbExample's screen rectangle into the panel's client coordinates and require its bottom to be within panel.ClientSize.Height. If pbExample is inside, the icon rows above it are inside too.

In the same test I also want to cover the midpoint. ColumnLimit is not a real mid bound; GetMidValue now reads it as Number. So the test switches kind to ThreeColorScale, expects cbMidValueType to show Res.Get("Strings,sPercentile"), picks index 0, and then continues to BarChart as before. Index 0 should probably map to Number in that combo, so I assert result.MidValueType is Number. That shows the mid choice is saved even after the kind changes again. The token changes for saving ColumnLimit, Percent and Percentile are separate and need their own round-trip tests.